ModuleParam's window actions are being renamed to ACTION_OPEN and ACTION_CLOSE, and new callers such as the side-by-side window opener use those names. The menu-open command still checks the old SHOW and CLOSE names. It should read the new names and keep its open, close and toggle behaviour exactly as it is.

The command first looks up the popup without creating it. If the index is -1 or the action is CLOSE, it destroys the popup when it is shown and returns, so a close request never builds a window. Otherwise it fetches the popup with creation. A shown popup is destroyed unless the action is SHOW. A hidden one gets its target position and is shown unless the action is CLOSE. Any other action therefore toggles. The new two-window opener sends "menuOpen" with ModuleParam.ACTION_OPEN so the second window is not toggled shut. The constants are probably being renamed in ModuleParam itself, so this command has to follow or it will not compile.

I only swap the names and update the comment that describes them. The logic stays identical, so the toggle default and the no-create close path are preserved. Callers that pass raw integers, like the faction siege panel's 1, are untouched. I still need to grep the project for other uses of the old SHOW and CLOSE names. A test should pin three things: ACTION_OPEN on a shown window keeps it open, ACTION_CLOSE on a missing window creates nothing, and a default action toggles.